In the terminal form, the global-parameters section and the teleprogramming section stay usable even when no terminal type is selected. That lets users configure or teleprogram without a model, which makes no sense. Both sections should be disabled until a terminal type is chosen, and enabled once one is.

At present the _GCTipoTerminal gestor has no reaction to its value changing. So _GCParamsGlobales and _GCTeleprogramar keep whatever Enabled state they were given at design time or when loaded. When the user leaves the TipoTerminal combo on its first entry, the "no type" slot, both sections can still be used. I'll subscribe to _GCTipoTerminal's ValorCambiado event in the designer and add a _GCTipoTerminal_ValorCambiado handler. It sets Enabled on both gestores based on whether a real model is selected. Driving this from the value-change event, rather than checking at save or open time, keeps the UI honest the moment the selection changes. The initial state at load also probably needs the same evaluation, so that part still needs a look.

The test should pin down both directions. It opens the form and reaches the combo through GestorClase.Campo's private Editor field, then selects index 0 and asserts that neither section is enabled. Next it selects the ParCombo whose Valor is Modelo.NX0020 and asserts that both sections are enabled.